The EtherCAT I/O slices (047) carry info fields for status, nickname, version, unique identifier and model. The shared enumeration of info/register identifiers has no entries for them, so slice code cannot refer to these fields by name. Each field needs a named identifier.

The enumeration today ends with entries such as DataMemoryModbusRegisterCount, which aliases SCOPE_BUFFER_REQUEST_SIZE_ADDRESS. Nothing in it describes the slice info fields, so any lookup of a slice's status, nickname, version, UUID or model has to fall back on raw numbers. I plan to add Status, Nickname, Version, UUID and Model at the end of the enum, with explicit values 100 through 104 and a short doc comment on each. These numbers belong to this build, and I'll say so in a comment so nobody reads them as protocol addresses from the device.

Appending with explicit values keeps the existing members where they are. Inserting the new names earlier would shift any implicitly numbered members after them. Before settling on 100–104, I still need to check that no existing member, including the aliased constants, already resolves to one of those values, because a duplicate would make name lookups ambiguous. A test should assert the five values and their uniqueness within the enum. The slice models that read these fields still need a look to make sure they use the new names.